In the service handler that processes device test results, a local boolean named only `flag` decides whether a device gets marked as passed. The name gives no hint of its meaning, so anyone reading or changing the pass/fail logic has to trace every assignment to understand it. Rename it to say what it tracks, without changing behaviour.

At present, for each device found, the code sets `device.ResultCode` and then declares a boolean `flag` initialised to true. While walking `gr.TestResults`, both the `qTest` branch and the `eTest` branch set it to false whenever a result is neither `TestResultType.Pass` nor `TestResultType.Warning`. Afterwards, if it is still true, `device.Result` becomes 1. So the variable means "every test for this device passed or warned", but the name `flag` says none of that. When the list is null or empty it stays true, and the device is marked passed. That is existing behaviour and a rename has no business touching it.

I'm calling it `devicePassed` because it reads naturally in `if (devicePassed)` and matches the assignment to `device.Result`. A name like `allTestsPassed` would be wrong for the empty case and would hide that warnings also count. The rename is purely local. It covers the declaration, the two assignments to false and the final check, and since it is a method-scoped local, nothing outside needs to change. I should confirm no other `flag` lives in the same scope, so the rename doesn't catch an unrelated variable. No new test is needed. Existing tests should still show that `device.Result` becomes 1 only when every result is Pass or Warning.